Quota renewal dates come out wrong in two cases. With a renewal day of 31, a balance renewed on the last day of a shorter month, such as April 30, is treated as due again at once instead of at the end of the next month. And when the quota's starting month falls later in the year than today, for example quarters from October checked in June, the next renewal is not the upcoming period boundary (July 15 in that case). Users' balances should renew exactly once per period, on the right day.

The monthly check compares nRenewDay with balanceUpdate.Day directly. With day 31 and an update on April 30, 31 <= 30 fails, so the next date lands back in April even though April 30 is already that month's clamped renewal day. I'll clamp nRenewDay to DateTime.DaysInMonth of the update's month before comparing, so the renewal moves to the following month. The Console.Data copy of this logic needs the same clamp, and a test should cover renewing on last month's final day with day 31: it is due again only if today is the last day of this month.

In calculateNextBalanceUpdateDate, the start date is built from initialMonth and renewDay (clamped to maxDay) in Year. If that date is after today, the while loop never runs, so nextBalanceUpdateDate never advances to a real period boundary. I could try to walk backwards by quotaDuration, but moving the start back one year is simpler: it keeps the same period grid and always starts on or before today, so the existing forward loop finds the right boundary. The test should pin quarters from October, checked on 2024-06-10 with day 15, to 2024-07-15.